The BBCM020 tests set grid cells, check boxes and the warehouse search box by assigning values straight to the controls. That skips the page's own click, key and lookup handling, so a test can pass while the real screen behaves differently. The tests should drive the page the way a user does: by typing and clicking.

In this shared Apply helper, the warehouse is set by writing AControlText on oWH_CD. The helper then searches a dialog and ticks up to two rows of its list, or the rows matching soNb, through SetCellCheck with CheckEnum.Checked. Both calls change the control's state without raising the events the page listens to. Any code-lookup, validation or check-changed logic is therefore never run, which hides bugs in exactly the paths users hit. The other test files in the suite are moving the same way. Their row changes, check boxes, location cells and header fields now go through OpenPage.ClickCell, TypeCell, Keys and Type, and their warehouse boxes go through SaveSearchTests.TypeWarehouse. I'll use the same helpers here so the suite stays consistent.

For the warehouse I call TypeWarehouse(p, wh). For each matching row I call OpenPage.ClickCell(l, i, "S"). A click toggles the box, so this assumes the rows start unticked after _btnRetireve. The n<2 limit and the soNb filter stay as they are. The department and employee clearing still assigns AControlText directly, and whether that should also be typed probably needs a look. A test should confirm that the applied lines still arrive in the detail grid.